Several comments in the glyph subsetting code refer to names that do not exist anywhere in the code, such as qXmOOND0ZCj, zpDOOjlAYAo, Pf2OO4Qtlc1 and Jr8OOuPyV1P. Someone reading the CFF branches, the italic-angle fallback or the fsSelection flag logic cannot tell what these comments mean or which value they describe. The comments should name the real expressions the code checks, like the CFF test on the font, the font's post, horizontal header and OS/2 tables, and the local CFF flag. Only the comments should change. The behaviour must stay exactly as it is.

The comments in this file explain its branching well, but they name the condition with identifiers that match nothing in the code. The simple-font decision, the glyph id lookup, the font-file writing and the Subtype/length choice all branch on font.IsCffFont(). Their comments instead say "when qXmOOND0ZCj is true". The italic-angle fallback calls atan2 on font.HorizontalHeader.caretSlopeRun and caretSlopeRise, yet its comment speaks of zpDOOjlAYAo being null and of values of Pf2OO4Qtlc1. The fsSelection comment talks about Jr8OOuPyV1P while the code tests font.Os2. In the loop near the end, the code checks the local isCff, and the comment again uses the unclear name.

So the problem is only in the documentation. Each comment is right about what happens but wrong about what it depends on. A maintainer has to work backwards from the code to find the subject, which defeats the point of the comment. I will replace each unclear name with the expression the nearby code actually uses. Where the branch calls font.IsCffFont(), the comment says font.IsCffFont(). In the loop it says isCff, because that is the variable in scope there. I could have written something more general, like "for CFF fonts", but naming the exact expression makes it easy to match the comment to its branch and to search for it.

The italic-angle comment needs a bit more than a rename. "Two values of Pf2OO4Qtlc1" becomes "two values of font.HorizontalHeader, its caretSlopeRun and caretSlopeRise". That names both fields, which matters because their order in the atan2 call decides the sign and the example. The existing claims stay: the result is negated and turned into degrees, and the pair (1, 4) gives about -14. The fallback case becomes "when font.Post is null", which fits the return of font.Post.ItalicAngle just before it. That return is probably guarded by a null check I should confirm. The fsSelection comment says the flags stay unchanged when font.Os2 is null. That matches the surrounding `if (font.Os2 != null)`.

One other comment keeps its warning. The glyph-id lookup still notes that GetSubsetFont must have run for the font first, or the remapping lookup throws. I keep that wording and change only the name of the condition. I also have to make sure no code tokens change. Each condition, the atan2 expression and the SetBit call stay exactly as they are. The change has to be purely textual inside comments.

Since behaviour does not change, a test has nothing new to check. Existing subsetting tests should still pass unchanged, and a build confirms no code moved. What still needs a look is whether other files carry the same unclear names in their comments. That is worth a search, but it is outside this edit.